The scroll container still refers to the layout edge values by their old all-caps names (LEFT, TOP, RIGHT, BOTTOM). Across the framework, enums and helpers are being brought to one naming style, with edges and link directions in PascalCase, so this code no longer matches the rest of the layout code. The button and content constraints should use the current edge names, and the layout should behave exactly as it does now.

In setControlsConstraints the scroll container pins _leftButton to the left, top and bottom of itself and _rightButton to the right, top and bottom. It then attaches _content's left edge to _leftButton's right edge through _contentSpring, with top and bottom tied to the container. Every call spells the edges as Edge.LEFT, Edge.TOP and so on. The framework is moving to PascalCase members (Edge.Left, Edge.Top). Other layout code is being touched in the same spirit: link directions become Top, Bottom and Unknown, some System references become global::System, and some guard and rounding calls change. So these all-caps references need updating.

I considered keeping the old names as aliases on the enum so this file could stay as it is. But that leaves two spellings for one thing and defeats the point of the cleanup. I am renaming the references directly. Each call keeps its current arguments: same controls, same zero offsets, same _contentSpring. Only the edge identifiers change. The comment about the content having no width constraint still holds as written. Other users of the Edge enum elsewhere in the project need the same rename, and I still need to search for those.

Nothing about behaviour should move. A useful check is that the buttons still sit flush at both ends, full height, and that changing _contentSpring still shifts only the content's left edge while its own width is kept. If the project compiles and the scroll container lays out as before, the rename is complete for this file.